When no webcam is selected, the device configuration record for data tracking is lost completely. Only a log entry remains, and the microphone, speaker and webcam-enable settings go with it. The record should still be built and kept in that case, with the webcam source left unset.

Right now the code copies the webcam, microphone and speaker flags into a new GameCasterDevicesConfig. It then reads allCfg.WebcamConfig.SelectedWebcam.Value with no null check. When the user has no webcam selected, SelectedWebcam is null and the read throws. A catch block further down handles the exception, logs it and drops the whole config record. One missing optional value should not throw away every other setting.

I'll guard only that one assignment. If SelectedWebcam is null, WebcamSource keeps whatever default the new GameCasterDevicesConfig gives it. I'm not wrapping the whole block in more try/catch or substituting a made-up placeholder source. An unset default reads more honestly for "no webcam selected," and it fits the rest of the method, which copies values straight across. The chroma key and RealSense lines that follow still run as before.

A test should build a config with SelectedWebcam null and check two things: the record is produced with the other fields filled, and WebcamSource stays at its default. A second case with a webcam selected should confirm the value is still copied.